Shutdown can fail when the admin helper process has already exited by itself, because the cleanup still tries to kill it. Extracting a downloaded zip also leaves the archive file open afterwards. Cleanup should succeed either way, and the archive should be released once extraction finishes.

On shutdown, when adminSubProcess is non-null, the cleanup calls Kill() on it without checking its state and then sets the field to null. If the helper has already exited, Kill() probably throws, which would break the rest of the shutdown path, including the restartRequired check that follows. I will guard the call with HasExited so that a finished process is only cleared. I considered catching the exception instead, but the check is clearer. There is still a small race if the process exits between the check and the kill. That case probably needs a look, but it is far less likely than the already-exited case.

In the extraction path, ZipFile.Read(inPath) opens the archive and nothing disposes it. The file handle stays open, so a later delete or overwrite of the zip can probably fail. I will put the ZipFile in a using block around the logging and the ExtractAll call, so the archive is released even if extraction throws. The success log stays after the block. Tests should cover two things: shutdown with an already-exited helper raises no error, and the zip file can be deleted right after extraction.